The article search in this activity builds its own search query by hand, duplicating logic that the outgoing-delivery search already has. Each copy can drift, for example in how barcode searches record the original barcode. The search here should behave exactly like the outgoing-delivery search for every field choice.

Today this code creates a SearchQueryProducts from the spinner text. It gives it a ScannerBuffer with BCType.NONE for Logistik and maps the spinner's selected label to a field. "Artnr" maps to artnr_fuzzy, "Benämning" to ben, and "Streckkod" to streckkod, which also copies the search name into OriginalBarcode. DeliveryOut already has an internal static TypedSearchQuery(searchName, field) that DeliveryIn reuses. It is probably the same mapping, but I still need to check its body to confirm it matches case for case, including the barcode handling and what happens for an unmatched label, where the current switch leaves SearchField at its default.

Calling the shared helper removes the duplicate switch, so a new field or label only has to change in one place. I'll update its doc comment to list Inventory as a caller alongside DeliveryIn. A test should pin each of the three labels to the expected field, check OriginalBarcode for Streckkod, and cover an unknown label.